Creating a new vault from the main window no longer lines up with the window as it now stands. The handler reads the path from the wrong field and uses a size helper and size wording the window no longer has. It should take the path from the new-vault box and the size from the size picker. The confirmation prompt should state that size in ordinary byte units.

Today OnCreateVault reads its path from VaultPath and calls a VaultSize() method for the size. It words the size for the prompt with VaultWords. The window has been reworked: VaultSize is now probably a selection control backed by a VaultSizes list whose entries carry Bytes, and the path box for a new vault is VaultNewPath. So the handler probably no longer builds, and even if it did, it would read the wrong box. The rest of the window has had the same kind of renames, such as danger becoming destructive, portable becoming wholeDrive, and Sealed becoming Locked.

I could bring back a small VaultSize() helper. But a method can't share its name with the control. Reading SelectedIndex inline is short and keeps the existing null check: when nothing is picked (index below 0) the size is null and the handler returns before asking. For the prompt I'll use FormatBytes, which still needs a look to confirm it renders the sizes the picker offers. The blank-path check and the overwrite warning stay as they are. A test should cover three things: no selection does nothing, a blank path does nothing, and the prompt shows the picked size formatted.